The built-in monitor's operation code for position and high-speed counter control is out of step with the address map and the cabinet interface it talks to. Four requests are affected: position error reset, return to origin, counter error reset and counter preset. Each one looks up its address and bit in the address map by entry names that the map probably no longer defines the same way, so this part of the tool no longer lines up with the rest of the module. All four requests should again reach the correct register address and bit for the selected axis or channel.

Each request method takes lockobj and then calls m_CabIF. The position error reset and return-to-origin methods pass SetRequest the m_StartIO value, address[axisNo] and bitPosition from a row of m_AddressMap.OperationPosTbl. The counter error reset does the same with a row of OperationHSCounterTbl indexed by lChNo. The preset method calls SetPresetRequest with presetValue, the address of one counter row, and then the address and bit of a second counter row. Every row is chosen by casting an enum member to int. The members in use today are PEND_RESET, RETURN_OPERATION, RESET_ERROR_FLG, PESETDATA0_SETTING and PESETDATA1_SETTING.

Related code moves together with this: the cabinet interface now buffers data as byte arrays, and callers compare the result with ERROR_RESULT.SUCCESS instead of NORMAL. So the address map is probably being realigned in the same effort, and its enums become OperationPosType and OperationHSCounterType, with members named after the operation each one performs. I still need to check the AddressMap definitions to confirm that. The fix is to point each lookup at the matching member: ERROR_RESET and ORIGIN_OFF for position, and ERROR_RESET, PRESET_INPUT and PRESET for the counter.

I want to keep the table lookup and not hard-code addresses or bit numbers here, even though each method uses only one or two fixed rows. The table holds one address per axis or channel, and that per-index layout is the reason it exists. Copying the values into this class would let them drift from the map again.

The main risk is the int cast. A row is picked by the member's ordinal, so ERROR_RESET has to sit at the position in each table that really holds the error-reset entry, and likewise for the others. A wrong ordering would still compile but would set the wrong bit on the unit, so I need to check the enum order against how the tables are filled. The preset pairing matters too. The first address takes the preset value, which is the input row. The second address and its bit belong to the request row, which is PRESET. Swapping them would write the value into the request register. Also, axisNo and lChNo index address[] directly, and nothing here checks their range, so they must stay within the table's entry count.

A test should fix, for a given axis and channel, the exact address and bit that each of the four methods hands to the cabinet interface. It should confirm that the preset writes presetValue to the input address and then sets PRESET's bit at its own address. It should also check that the ERROR_RESULT each method returns reaches the dialog, where anything other than SUCCESS goes to DispErrorMessage.